The auto-play-last-channel test in PlaybackRuleTests starts a channel with four inline steps: write the registry value, insert the list item, select it, then fire the double-click. This setup repeats across tests and buries what the test checks. Setup should be one readable call.

Right now the test writes "T_Last" with the server URL under Software\LivePlayRecorder\Channels in HKCU. It then inserts "T_Last" at index 0 of ListBoxChannels, selects it, and fires OnDoubleClick through Ui.Fire. Only after that does it check the auto-play menu, close the form and reopen it. The same four-step sequence probably appears in other tests in this class. Every copy has to agree on the registry path and the list index, so they can drift apart. I will move the steps into a PlayChannel(form, name, url) helper in the test class. That beats a shared fixture setup, because each test picks its own channel name and URL and some tests may not want a channel playing at all.

The helper must run inside the Ui.Run delegate, on the UI thread, just as the inline code does now. It must keep the same order: registry value, insert, select, double-click. Otherwise the double-click handler may read a channel that is not there yet.

The test's assertion stays the same. After reopening MainWindow with m_M_AutoPlayLastChannel clicked, it should still pin that "T_Last" starts playing automatically. I should check whether other tests clean up the "T_Last" value and switch them to the helper as well.